Our MonoBehaviour scripts are cluttered with redundant qualifiers such as `base.transform`, `this.ShouldScale`, `Object.Destroy` and `(bool)` casts on Unity objects. They make simple component code harder to read and review. We want these scripts rewritten in ordinary idiomatic Unity C#, with their runtime behaviour left exactly as it is.

In adjustToScreen, the method remaps transform.position.x through UIResolutionSet.newPosX. It then scales x alone when ShouldScale is set, or x and y through newScaleValue when only scalexy is set. Every access goes through `base.transform` or `this.`, and none of these is needed. The class derives from MonoBehaviour and declares no transform member, and nothing here hides the fields, so plain `transform`, `ShouldScale` and `scalexy` resolve to the same things. I keep the branch order exactly as it is, including ShouldScale taking precedence over scalexy, and I keep the existing comments. Restructuring that logic would be a behaviour change, and this is a readability pass only.

The same cleanup goes across the other components, such as DeseaseType and IngameTarget. There, `Object.Destroy` and `Object.Instantiate` become the inherited `Destroy` and `Instantiate`, and `(bool)RPlayer.obj` becomes an implicit check. Unity's implicit bool conversion on UnityEngine.Object keeps the destroyed-object semantics. In IngameTarget a local named `gameObject` shadows the property, and `Instantiate` is fine there, but I must not drop any `base.` qualifier where a local would then capture the name. I probably need to check the remaining files for shadowing like this. A test only needs to confirm that the scaled and positioned values are unchanged.